The code still lives under the old zalnetec.belrevio root namespace, but the product's namespaces are moving to zalnetec.awm. PrioritizationFunctions and its using directives must sit under the new root. Otherwise the file no longer resolves its types once the neighbouring files have moved.

Right now PrioritizationFunctions is declared in zalnetec.belrevio.RuleEngine.Prioritization. It imports clustering, route simulation, cluster set coverage, the prioritization enums and collection points, all from zalnetec.belrevio. Those namespaces are being renamed to zalnetec.awm across the project. Route simulation, clustering and the RuleEngine UI code are all switching together. If this file keeps the old prefix, none of its six project usings resolve, and anything that imports zalnetec.awm.RuleEngine.Prioritization cannot find the class.

I'm doing a straight prefix swap of the namespace declaration and the six project usings. Type aliases or extern shims would keep the old name alive. Zennetia.SyraLor and the System imports stay as they are. Fully qualified references inside the body, like the MetaTag ones in the vehicle simulation, need a search too. XAML x:Class values and any serialized type names probably also need a check. A build of the whole solution is the real test, plus a check that the prioritization rules still load in the RuleEngine UI.